The building slot in the player action UI still compares its fixed grade against the old concert hall grade names (TAG_1_ON_AIR and the others). Those names no longer match the current grade enum, so the icon lookup must follow the current names.

GetBuildingSpriteName checks FixedGrade against GDE_ConcertHallGrade.TAG_1_ON_AIR, TAG_2_CONCERT_CLUB and TAG_3_SM_NATION. It returns the matching sprite name: "Ingame_Ico_OnAir", "Ingame_Ico_Concert" or "Ingame_Ico_SMNation". The grade enum is being renamed across the project. The concert hall info window, for example, moves from Grade_1/2/3 to GDE_CHG_OnAir, GDE_CHG_Concert and GDE_CHG_SMnation. So this slot has to use the same members or it breaks. I keep the if/else chain and the sprite strings as they are and only swap the enum members one-for-one.

Any grade that matches none of the three still falls through with ResultString left empty, as today. I should check that nothing else in this class refers to the old tag names. A test should confirm that each of the three grades still maps to its original sprite name.